When I pick a song for a case in the info view, it plays at once, but the choice does not survive a restart. It seems to live only in memory, so reopening the app and the case brings back the default background music, and the case row never records it. The picked music should be saved with the case and play for about three seconds after a restart. A failed pick should show "The music could not be read" and leave things usable for the next pick.

Today `INFO_CDE_Music.OnAudioPathReady` sets `E0_Logic_Main.cCs.music` and calls `lm.StateInfo()`, and nothing else. The path never reaches the case's row, so a fresh start reads the old value. The simplest fix is to call `cCs.updateDB()` right after setting the field. That way the existing save path carries the choice, and the view can keep reading the field as before. There is a second problem. Each time the picker opens, the handlers on `NativeMusicPicker` (such as `AudioReadyEvent` and `AudioErrorEvent`) are added again, so after an error followed by another pick, a callback can fire more than once. I'll call `unsubscribeFromEvents()` before subscribing, here and in `PickSingle` and `PickMultiple`. In `PickSingle` I also move the unloading of the current clip out of the open step and into `OnAudioReady`, so a failed pick no longer throws away the song that was already loaded.

The case-study test should go through the error first, by picking a missing file and checking the `tError` text. Then it picks a real song and builds a second `App` on the same folder. It opens the case card, presses play, and checks that `cCs.music` equals the path and that the song plays and stops after three seconds. It should also check that the server's case row has that path under "Music", since the save probably syncs there.